The spatial yield view model uses one-letter locals, `w` for the weight trait in `Load` and `d` for the display yield in the plot-style method. A reader has to trace each assignment to know what it holds. Give these locals descriptive names so the forage-yield check and the white-plot fallback read clearly. Behaviour must not change at all.

In `Load`, the result of `GetTrait(ReservedTraits.Weight)` lands in `w`. It is then checked for null and its `Repetitive` flag decides `_weightIsRepetitive`, which controls whether a `RepetitiveId` is passed and whether `IsForageYield` is set. In the style method, `GetDisplayYield(plotKey)` lands in `d`. A null value gives a white `SpatialStyle`, and otherwise `d.Value` goes to `StyleMaker.GetSpatialStyle`. The logic is fine, but the short names hide what each value means. Both are right next to comments that explain intent, and the names should carry that meaning too. I will rename them to `weightTrait` and `displayYield`.

This is a pure rename within each method. Each variable is local and used only on the next line or two, so nothing outside the method is affected, and I will check that neither new name clashes with an existing member or local in its scope. The null checks, the `!_weightIsRepetitive` ternary and the `.Value` access stay exactly as they are. I am not touching the other locals or restructuring the conditions, so the change stays reviewable at a glance. No new test is needed. Any existing tests of forage-yield detection and of white styling for plots with no yield should still pass unchanged.